Floors received as a payload from elsewhere cannot be merged into the live floor list by code outside this assembly: the payload type is not reachable there. The theme also cannot be switched at runtime except by reloading saved settings. Both should be possible.

The floor payload type is internal today. It builds each floor's number, name and spots from a list of ParkingFloor. I am adding a public static merge on a services class that takes that payload. It matches payload floors to live floors by FloorNumber and adds any that are missing. It sets CustomName from the payload name, and it replaces live spots with the same SpotId or appends new ones. A public method cannot expose an internal parameter type; the compiler reports inconsistent accessibility. So the payload type becomes public. I choose that over making the merge internal because callers outside the assembly need it.

ThemeManager.IsDark has a private setter, so the only way to change it is LoadSavedTheme, which reads the session settings. I am opening the setter so callers can flip the theme directly. LoadSavedTheme still overrides it on its next call.

Tests should check four things. The same-id spot is replaced, not duplicated. Spots missing from the payload stay in place. An unknown floor number adds a floor. The name lands in CustomName. I still need to check whether CustomName and the Name read by the payload constructor agree, so that a payload built from floors and then merged back keeps the same names.